From 007's journal, asking for a new implant printout, a new adverse-reaction printout, or a stored printout by its ID currently opens nothing, because the WPF side has no mapping for that request. The journal should open the dynamic printouts window instead. A stored printout should be reopened by its ID, and otherwise a blank printout of the requested type should appear. Clinicians need this to produce and revisit implant and adverse-reaction reports from the journal.

The subscriber keeps a table from event-args type to the screen type names it should open. Its Create helper instantiates that screen through reflection. It first tries a constructor taking the args type, then one taking (object, args type), then the parameterless one. OpenDynamicPrintoutEventArgs has no entry in the table, so the journal's request goes unanswered. frmDynamicPrintouts also does not fit the constructor fallback. It has one constructor for a stored printout's ID and another for the printout type, and which one applies depends on the args: an ID greater than zero means a stored printout. No single constructor taking the args exists to pick between them.

Adding a constructor that takes the args would overlap the two existing ones. A special case for this one window inside the subscriber would also be awkward. Instead I let Create look first for a public static Create method on the screen type whose single parameter matches the args type, and invoke it when present. Screens that have one constructor per kind of opening can then make the choice themselves, and every other screen falls through to the existing constructor order unchanged. The window gets a small static Create that branches on e.ID, and the table and the test's expected mapping each gain the new entry. The printout enum probably also needs the ImplantReport and AdverseReaction names that frmDynamicPrintouts uses. A test should check that the mapping resolves, and that Create picks the ID path when the ID is positive and the type path otherwise.